The reservation calendar's behaviour is not pinned down in two places. Each day in the schedule should span exactly sixteen hours. When staff drag a reservation onto a table that is already booked at the new time, the move is rejected with a "Reservierung vorhanden" message. After that rejection the reservation must keep its original table and start time, so that a refused move never silently changes stored bookings.

The test class already drives the main form through Starten(), creates bookings with Reservierung, and calls handlers reflectively through Aufruf, as it does for DbiSchedule1_AfterTimeBarSized. What the tests do not yet check is the visible day window, meaning End minus Start of Plan.Schedules[0], and what happens to a bar after DbiSchedule1_BeforeTimeBarMove turns down a move. The risk is that the handler shows the conflict message but has already written the target row or new times into the ReservationData held in the bar's Tag, or does so afterwards. The booking would then look moved even though the user was told it was refused. I still need to look at the handler to see where it updates the Tag.

I am adding tests rather than production code. The first checks that the window is exactly TimeSpan.FromHours(16). The second books Huber on table 2 and Meier on table 3, both from 12 to 14. It then tries to move Meier's bar to table 2 from 13 to 15, which overlaps, and answers the "Reservierung vorhanden" dialog through Bedienen with Meldung and OK. Finally it asserts that Table is still 3L and TimeFrom is still morgen plus 12 hours. Asserting against the Tag object, not the bar's row, catches a partial update of the data model.